The purchase-licence apply edit form always opens as if it were a new record, even when an existing application is passed in. A submitted application should open read-only, offering only close and, once a certificate has been issued, the licence view.

The constructor casts its argument into view, but then branches on ds. In the constructor, ds is probably still null at that point, so the title always gets " - 新增". The Waiting check never runs, and a finished application never enters the view branch. The fix is to test view instead of ds, both for the null check and for view.STATUS compared against Helper.GetEnumStr(ApplyStatus.Waiting). The sibling edit form has the same slip and needs the same correction, using ApplyStatus.Saved there.

Fixing the title alone is not enough. In view mode the save control should not offer save or submit, so I set ucSaveControl1.IsShowCloseOnly. Whether to show the licence button depends on whether a certificate was issued for this application. BRLicenseHelper.Default needs a synchronous lookup by BRID for view.ID, so I add one there. A test should open a submitted application and check that no visible button starts with "提交".